The sample program's reading listing prints ", usage" next to every meter reading. When a reading has no usage, for example the first one with no earlier reading to compare against, it prints the internal null placeholder as if it were a real number. Readings with no usage should print only the date and value.

The loop over vehicle.GetReadings(30) currently joins the date, the value and vehicle.GetUsage(reading) into one line, whatever the usage is. GetUsage probably returns NullDefault.DoubleDefault when it cannot work out a usage, most likely for the oldest reading in the window, which has nothing before it. That sentinel then shows up as a misleading number. I want to call GetUsage once per reading, keep the result in a local, and add the ", usage" part only when the result is not NullDefault.DoubleDefault. That turns the single-statement foreach into a braced block.

I compare against the sentinel with equality rather than guessing a range such as "negative means missing". Equality is how the null convention appears to be checked. A readings loop that filters out real values would also hide valid data.

Other things stay as they are. The output format for readings that do have a usage does not change, and neither do the exception check and the removal. When running the sample, the oldest of the three seeded readings should probably print without a usage, and the later two should still show their differences.